The code that opens queued versus windows still looks up the old world map type from the `Map` namespace. The game now uses a new map component, so the lookup fails and no versus popup is ever shown. Versus windows should open again once the new map is present and enabled, and opening one should clear the map's pending request for a versus screen.

Right now the check that opens queued windows calls FindObjectOfType<WorldMap>() and returns early when nothing is found or when map.Active is false. When it does open a window, it calls map.CancelAutomaticActions("versuswindow"). The active scene now holds App.Map.Map, so WorldMap is probably never found. The method then returns before the queue is popped, and versus windows stay stuck. I'm pointing the lookup at App.Map.Map, gating on its Enabled property, and setting OpenVersusFlag to false in place of the cancel call.

Because this file sits in namespace App, a bare Map could resolve to the App.Map namespace, so I'm fully qualifying the type and dropping the `using Map;` directive. The old map code is probably still referenced elsewhere and needs a look. A test should check two things. With no map, or a disabled one, nothing is popped. With an enabled map, the window opens and OpenVersusFlag ends up false.